The calculation summary's names need a clean-up. Percentage fields are spelled "Persent". The overall code-compliance flag does not read as a yes/no value. Each anker's force, its allowed force and its "rated" flag sit in loose parallel fields (Anker1Force, Anker1MaxForce, Anker1Checking, and the same again for Anker1Wind, Anker2 and Anker2Wind). Result and beam models have similar naming problems. The data model is being renamed and regrouped across the project. This calculator must follow that model and still produce exactly the same percentages, forces, limits and pass/fail flags as it does today.

This calculator fills a Summary from the MainResult. It writes the worst vertical-profile stress and span-deflection percentages for each row, the horizontal-profile percentage, the bracket 1 and bracket 2 percentages, and four anker results. Each anker result is a force, an allowed force and a flag that says whether a rated anker was found. The calculator then derives CorrectBySNIP by reading those summary fields back. Today every anker value is a separate flat property on Summary, and the percentage fields use the misspelling "Persent". In the hunks I am touching, HProfileResult exposes DeflectWindPlus and BeamResult exposes AllowDeflects.

The model is being reshaped project-wide. Each anker becomes its own object, Anker1, Anker1Wind, Anker2 and Anker2Wind, with Force, AllowForce and NeedCorrect. The percentages become StressVProfilePercents, DeflectSpanVProfilePercents, DeflectConsoleVProfilePercent, Bracket1Percent, Bracket2Percent and HProfile1Percent. The flag becomes IsCorrectBySNIP. On the result side, DeflectWindPlus becomes DeflectWind_Plus and AllowDeflects becomes AllowDeflectVProfiles. The reporters and the wind vertical-profile calculator are moving to the same names, so this file has to follow or the build breaks. The job is a mechanical rename. No arithmetic changes.

The private helpers such as CalculateVProfileStressPersent and CalculateBracketPersent keep their misspelling. They are internal, and renaming them here only widens the edit. The grouped anker objects are written through a member access, for example summary.Anker2.NeedCorrect = true. I need to check that those are reference types created by Summary's constructor. If one were a struct returned by a property, the assignment would not compile. If one were left null, every Calculate call would throw.

The behaviour that must survive is in the conditions. In the weight anker-1 loop, the else branch that resets NeedCorrect to false and AllowForce to 6 still runs only when InsetCount <= 0 or the index is not the last bracket. In CalculateAnkers2 and its wind twin, the defaults stay at 6, false and NaN. Unrated brackets still only grow the raw force while NeedCorrect is false, and the NaN seed is read as 0 before Max. Bracket2Percent stays NaN for a single bracket with no insets. The anker-1 wind force stays NaN when no bracket has wind ankers. The Max() calls that throw on an empty list keep that precondition, and I leave them as they are. CalculateCorrectBySNiP has to compare the renamed fields, including HProfile1Percent in place of HProfileResultPersent, against the same 100 threshold.

The call order in Calculate also matters. IsCorrectBySNIP is set only after every percentage and anker value is written, and CalculateAnkers2 still sets anker2Position before anything later reads it. The rest of the project, including UI bindings, report templates and any serialization that refers to the old Summary names, needs a search. A serialized Summary would also change its shape, which is worth checking.

A test should run this calculator on a few fixtures and compare every summary value with the values from before the rename. The fixtures should cover a horizontal-only system, a single bracket with no insets (Bracket2Percent is NaN), a case with insets, rated and unrated ankers mixed in one run (the rated result must win and stay), and no wind ankers (Anker1Wind.Force is NaN). It should also cover one case above the limit and one below, so IsCorrectBySNIP is pinned both ways.